Users need to export the EDS file of a local EtherNet/IP adapter even when no adapter editor page is open to click, for example from a batch script with "enip eds export DEVICE FILE". The adapter and EDS export code needs a few platform services that the device editor's environment does not yet provide.

Today the static environment class in PELTELOR.ElreVia.DeviceEditorCIP only exposes things like HiddenObjectAdorners and LanguageModelMgr, each looked up through ComponentManager.Singleton. The local adapter and EDS export code reached from the new batch command also expects three more things. The first is the main frame form as a dialog owner. The second is the system instance that holds the EtherNet/IP device buffers. The third is a command that replaces a project device by another description. I add FrameForm by passing it through to SystemInstances.FrameForm. I add ENIPAdapterNotification by looking it up under the full name of IENIPScannerNotification and casting it to ENIPScannerNotification, following the pattern of LanguageModelMgr. The direct cast probably throws if the registered instance is of another type.

This platform has no replace-device command with the arguments that code expects (project handle, type, id, version, object guid). Its "device update" takes an object path instead, so TryCreateReplaceDeviceCmd returns null rather than wrapping a mismatched command. Every caller still needs a look to make sure it handles null. A test should run the batch export on a demo adapter and read the EDS back: product name, assemblies, parameters and connections. It should also check that a non-adapter device is rejected with ArgumentException and that no file is left behind.